Several identifiers in the client code are misspelled or unclear, such as `exisitng` in `LocalConfig.Set`, `creditials`, `propertName`, `status2` and `wtfIsMyStatus`. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must not change.

In `LocalConfig.Set`, the value already stored under the key is held in a local called `exisitng`. It is read once at the top, before `dic` is changed. Later it is compared with `value?.ToString()` to decide whether to push the new value through `OnNext` on the observable subject for that key. The misspelling is the only problem. The variable is local to the method and used in just those two places, so I rename both to `existing` and leave the dictionary lookup, the removal on null, and the change check exactly as they are.

The same cleanup covers `creditials`, `status2`, `wtfIsMyStatus` and the `propertName` parameter of `RaisePropertyChanged`. The locals are method-scoped and safe to rename. The parameter is different, because C# allows named arguments. I still need to look for any caller that passes `propertName:` explicitly. `Set` should behave as before: it notifies only when the stored value differs, and it does not notify when the same value is set again.